Alerts raised outside operator calls (during initialization, job start and job end) carry no pipeline request context, and the dispatcher drops them silently. These alerts should reach the right job. Callers should be able to supply their job's identity directly instead of temporarily setting and clearing the ambient request context around each call.

Right now PipelineAlertDispatcher.Alert reads PipelineContextId only from Orleans RequestContext under Constants.PipelineRequestContext, and returns early when nothing is there. Operator calls set that context and others do not. To work around this, the runtime's alert helper checks for the context, and when it is missing it sets a new PipelineContextId(JobId, TopologyId, topologyOperatorId), calls Alert, and removes it in a finally block. Alert is async void, so dispatch continues after the synchronous part. Mutating shared request context around that call is fragile. I'd rather pass the identity explicitly.

I'll add an optional trailing PipelineContextId? parameter to Alert and use it only when RequestContext has nothing. The ambient value still wins, so operator-call behaviour stays the same. Because the parameter is optional, existing callers such as Fatal probably compile as before. The runtime helper then makes a single call that passes its own id, and its Infrastructure using is dropped because Constants is no longer needed there. Tests should check three cases: an ambient context beats the fallback, the fallback is used when there is no context, and the alert is still dropped when neither is present.